Under Mono, the test host does not read the test configuration into modFiscal's My.Settings. On top of that, the first SOAP client puts System.Web's configuration system in place of the client one, and that system does not see the test configuration. Today only EFacturaTests guards against this, in its own static constructor. Any other test class that opens a session through Datos.AbrirSesion can end up with settings that point at the wrong services, or with a connection string that cannot be read. Opening the session should, on its own, leave every test class pointed at the test configuration's services.

Right now Datos.AbrirSesion reads the "applicationSettings/modFiscal.My.MySettings" section from ConfigurationManager on every call. It copies each setting into modFiscal.My.MySettings.Default by reflection, and it falls back to an empty collection when the section is missing. The swap back to the client configuration system lives in a Shared Sub New of EFacturaTests. That constructor builds a LoginCMSService, then reinstalls ClientConfigurationSystem through the non-public ChangeConfigurationSystem. So the fix only holds when that one test class has already been touched, and the copy silently does nothing if it runs while System.Web's system is in place, because the section comes back null.

The cause is ordering. Mono replaces the configuration system only once, on the first SOAP client. The section therefore has to be read after that replacement has happened and been undone. Before the replacement, the read is fine, but a later proxy will still swap systems and break the connection string. I move the whole sequence into AbrirSesion, in this order: create and dispose a LoginCMSService to trigger the swap, put ClientConfigurationSystem back, then read the section and copy the settings. EFacturaTests' static constructor goes away, since every test reaches this path through the session anyway.

A module-level flag, _serviciosApuntados, makes the sequence run only on the first call. Later calls skip straight to building the empresa. Repeating the reflection would be wasteful. Setting the values again is also pointless, because once a proxy has read My.Settings the copied values stay. I drop the null fallback on seccion.Settings on purpose: if the section is missing here, the test configuration itself is wrong, and failing loudly beats silently leaving the default service URLs in place. The flag is set only after the copy succeeds, so a failure gets retried on the next call.

A test should check two things after AbrirSesion is called from a class other than EFacturaTests. First, that modFiscal's My.Settings hold the test configuration's service URLs, matching UrlWsaa. Second, that ConfigurationManager still reads the test configuration, including the connection string, after further SOAP proxies are created.